When the sensor fails with a message containing characters such as '&' or '<' (a file path or an exception text, for example), the error output is not well-formed XML, so PRTG cannot read it and the real error is lost. Error messages should always produce valid XML with the text intact.

PrintError writes the XML envelope by hand. It sets UTF-8 output, writes the declaration, the prtg element, an error flag of 1 and a text element, then exits with code 5. The message goes into the text element exactly as given. Exception messages and paths can easily contain '&', '<' or '>', and either of the first two makes the document malformed. The fix is to escape the message before formatting it. SecurityElement.Escape replaces the five XML special characters with entities and leaves everything else as it is. It needs System.Security, so I have to check that the using directive is there.

I considered wrapping the text in CDATA, but that fails if the text contains "]]>". Switching to XmlWriter would mean rewriting an envelope that is meant to match the result output. If errorText is null, Escape returns null, and the text element is simply left empty. The result path probably writes channel names the same way, and that still needs a look. A test should pass a message containing '&', '<' and quotes, parse the output as XML, and check that the text element gives back the original string.